The post-update task that recomputes the transaction ID of every turnover in an Hbci payment-reconciliation module cannot be checked in isolation. There is no test showing that it finds the Hbci modules, reads their turnovers, and writes each one's new transaction ID. I want the task to do its reads, updates and deletes through the shared prireTec data layer, so a test can swap the connection and see what is sent. Its behaviour must stay the same: recompute the IDs, delete entries that fail to save, and fix up their payments. This matters because a wrong transaction ID breaks later reconciliation.

Today the task queries the payments of the affected turnovers with one SQL string. It joins tZahlung to tForderung twice, once via kInetBestellung and once via kBestellung, and combines the two with UNION. It then calls connection.Query<Model>. The parameter array is built by hand: it selects each item's oParameter, casts it to IDbDataParameter and calls ToArray. I am moving the task onto the prireTec record helpers: modules looked up by cModulID, turnovers fetched for a set of module keys, a bulk delete of turnovers, and a key-only payment for partial updates. So this file needs those namespaces, and I am replacing the hand-built array with the GetDataParameter extension, which probably comes from one of the newly imported namespaces.

Bringing in CYLATRO.Database creates a conflict. It has its own Update extension, which reads Model. The payments' Update call has to bind to the record-based one instead. I am putting using melveFen.Classes.Auftragsimport inside the namespace, because C# searches using directives inside a namespace before the outer ones. That makes the overload choice follow from the usings, with no need to qualify every call. I am also adding a comment so nobody moves that directive to the top of the file. The other option is to fully qualify each Update call, which would be noisier.

Edge cases: when no module keys or turnover keys are passed in, the new helpers return an empty list or 0 without sending any SQL. The test should pin three things. First, that the modules are looked up with @cModulID equal to "Hbci". Second, that the turnovers are read with kZahlungsabgleichModul IN and @k0 equal to the module's key. Third, that cTransaktionID is updated to the HashFactory hash of the concatenated account, name, booking date, amount, currency and purpose text. The test should run against a fake connection installed through prireTec.DB.Verbindung and restore the real factory afterwards.